Bullets with no fly effect (flyEffectId is zero) throw a null reference when they start moving, in both the leftward and rightward branches, because the code mirrors or resets the effect's scale unconditionally. Such bullets should fly normally, with no effect to orient.

At present, when a bullet is set up to fly, the branch that moves it toward lower x mirrors bulletEffect with SetScale(-1, 1, 1). The other branch resets it with SetScale(1, 1, 1). The existing comment already admits that bulletEffect is only created when flyEffectId is nonzero. So for a bullet configured without a fly effect, bulletEffect is probably null and both calls throw. That cuts off InitPos and MoveToLockY in the mirrored branch, and the audio handling that follows in both branches.

I'll make both scale calls null-conditional. I prefer that to wrapping them in an explicit flyEffectId check, because the real precondition is whether the effect object exists, not the id that led to it. I'll also update the comment to match. Positioning and movement stay exactly as they are. A test should spawn a bullet with flyEffectId zero in each direction and confirm it reaches OnMoveComplete. With a nonzero id, the effect should still be mirrored or unmirrored correctly.